When DWM composition is turned off and back on, a form that uses whole-window glass loses it. The margins get rebuilt from the strip sizes, so the glass ends up as ordinary edge margins. The form should come back with whole-window glass, and its strip should still cover the client area after a resize.

Today the composition-changed handler forwards the event to each margin strip. If Dwm.Glass[this].Enabled, it then always builds new DwmMargins from mgnLeft.Width, mgnRight.Width, mgnTop.Height and mgnBottom.Height. For explicit margins that round-trips fine. Whole-window glass is a sentinel value, though, not a set of strip sizes, so rebuilding it from widths turns it into concrete numbers. Whole-window glass then stops being whole-window after the toggle. I'll check the current margins with IsEntireWindow and, when set, reassign DwmMargins.EntireWindow unchanged. Otherwise I keep the strip-derived margins. I prefer this to making the strip widths encode "entire window", because the sentinel already carries that meaning.

The test extends the existing toggle scenario. It sets EntireWindow, sends 0x031E with composition disabled and then enabled, and asserts that LastMargins is EntireWindow. It also grows the form width by 42 and checks that the mgnLeft strip width equals ClientSize.Width, so the strip keeps filling the client area. Whether mgnLeft resizes itself that way probably needs a look in the strip code.